Opening a second connection for look-ups, beside the main one, breaks when the main connection logs in with a user name and password. The new connection does not get the same connection string the caller supplied, so it can fail to log in even though the first one works. Look-up connections should always reach the same server and database with the same credentials. Also, the error for an update or delete without a WHERE clause reads awkwardly (for example "An Delete of …"), and the identity flag on statement execution is poorly named.

Today `NewInstance` builds its sibling connection by reading `_cn.ConnectionString` back from the open connection. With some providers, SQL Server's client probably among them, the string read back after `Open` can differ from what was assigned. Credentials in particular are often dropped unless the caller persists them explicitly. So the copy is not the string the caller gave us, and the second connection cannot log in. Integrated-security setups would not notice, which is probably why this went unseen. The fix is to keep the caller's string myself. I'll add a `_sConnectionString` field, set it in `Open` in the same statement that assigns the connection's string, and have `NewInstance` pass that field on. I prefer this to rebuilding the string with a connection-string builder, which would depend on provider settings. `NewInstance` still checks `IsOpen()` first, so the field is only read after `Open` has set it. `CloseConnection` may leave it holding a stale value, but nothing reads it while the connection is closed.

In `ExecuteStatement`, the guard message concatenates the resolved statement type, giving "An Update of …" or "An Delete of …". The guard only fires when the type is not Insert, so fixed wording, "An update or delete of …", is always accurate. I'll also rename `bReturnIdentity` to `bUseIdentityForResult` and update the summary to match. The flag decides whether the identity replaces the affected-row count as the return value, and the new name says that. Callers that pass the flag by position need no change, but any that pass it by name will need a look.

A test should open a connection with SQL login credentials, call `NewInstance`, and check that the new connection opens and can query. A second test should assert the new message text for an update or delete without a WHERE clause.